The finger and camera helper code is hard to read and maintain. Parameters have meaningless names like m_V, m_V001, m_V002, n_Obj and n_Obj_002, locals are called num, num2, position2 and text, and the helpers build a result variable through long if/else chains instead of returning directly. SetGuiWeiRotate also takes pitch before yaw, the reverse of SetGuiWei, and nothing in the signature shows this. I want the code to say what each value means (yaw, pitch, field of view, old and new finger positions). Runtime behaviour must not change: same gestures, same camera moves, same log output.

Today the pinch branch in BaseFingerHelper reads two touch positions into position and position2. It passes them with oldPosition1 and oldPosition2 to isEnlarge, which compares squared separations held in num and num2 and returns 1, -1 or 0 through a result local. SlideCharge follows the same pattern. It sets result to "left", "right", "down", "up" or null and returns it at the end. The mouse branch stores that string in text only to switch on it. None of this is wrong. It just hides intent behind noise names and single-assignment locals.

The camera side is worse. SetGuiWei(m_V, m_V001, m_V002) writes slot 0, 1 and 2 of m_GuiWei in order, and the doc comment says those slots hold yaw, pitch and field of view. SetGuiWeiRotate has the same-looking signature but writes m_V001 into slot 0 and m_V into slot 1. Its first argument is therefore pitch, and only the comment says so. domove builds Vector3(m_V, m_V001, 0f), so its first argument becomes the x rotation (pitch) and the second the y rotation (yaw). SetIndex reads eulerAngles.y from n_Obj and eulerAngles.x from n_Obj_002, so those are a yaw source and a pitch source.

My plan is to rename rather than restructure. The parameters become yaw, pitch and fieldOfView in the order each method actually uses them. SetGuiWeiRotate and domove become (pitch, yaw, fieldOfView, time), and SetIndex becomes (yawObj, pitchObj). I keep the slot assignments exactly as they are, so only the names change. I do not reorder SetGuiWeiRotate's parameters to match SetGuiWei. Doing that would silently swap pitch and yaw at every existing positional call site. The renames on the public static methods could still affect any caller that passes named arguments using the old names, so I need to search the project for those. Positional callers are unaffected.

Several small cleanups keep behaviour identical. isEnlarge and SlideCharge return directly from each branch. The switch works on the SlideCharge call itself. Both Debug.Log calls pass their four values straight to string.Format instead of through a hand-built object array, and that resolves to the same params overload, so the "设置值" message text and format stay the same. OnComplete takes lookOK as a method group instead of an explicit TweenCallback wrapper. SetIndex drops the redundant .gameObject, which on a GameObject is the object itself. In isEnlarge I name the values oldDistance and newDistance even though they are squared separations. Since only their ordering is compared, no square root is needed. The pinch branch still calls isEnlarge twice. I leave that alone because the result is the same and the call has no side effects.

I need to keep the edge cases intact. SlideCharge must still return null when both axes are zero and when the absolute values are equal. That null falls through the switch with no case matching, so nothing fires. isEnlarge must still return 0 when the separations are equal, which fires neither m_Mix nor m_Max. oldPosition1 and oldPosition2 must still be updated after the comparison, not before.

Tests should pin SlideCharge to its four directions plus null for (0,0) and for equal-magnitude diagonals. They should check that isEnlarge returns 1 for spreading, -1 for closing and 0 for unchanged separation. After SetGuiWeiRotate(p, y, f, t), m_GuiWei should be [y, p, f], and after SetGuiWei(y, p, f) it should also be [y, p, f]. domove should rotate m_LeftRight towards (pitch, yaw, 0), and SetIndex should take yaw from its first object and pitch from its second.